Every test class that builds Petrel objects carries its own copy of the same boilerplate: hop to the UI thread, open a transaction, lock an object, run the creation, commit. The copies have drifted. The seismic tests fetch the seismic project from `PetrelProject.PrimaryProject`, while the others use the fixture's project. The seismic failure test also restores the primary project by setting a property through reflection. I want one shared, fixture-level way to make objects in a transaction and in the seismic project, used everywhere. Tests should then agree on which project they touch and stay short.

Right now this seismic test class has a private `inTransaction<T>( Func<SeismicProject,T> )`. On the UI thread it takes `SeismicRoot.Get( PetrelProject.PrimaryProject ).SeismicProject`, locks it in a `DataManager.NewTransaction()`, runs the maker and commits. The exchange tests have a near copy, `Exchange.inTransaction( f, ... )`, that uses `f.project` instead. The well tests lock `root`, and the tree tests lock `f_.project` or the seismic project inline. So six places repeat the same few lines with small differences, and one of them reaches for the primary project rather than the fixture's.

The fixture is the natural home, since every class already has `f_` and calls `f_.onUI`. I'll put two helpers on it. The first is a general `inTransaction<T>( object obj, Func<T> make )` that locks whatever it is given, so the well tests can keep locking `root` and the folder test can lock `f_.project`. The second is `inSeismic<T>( Func<SeismicProject,T> make )`, which resolves the seismic project from `project` and delegates to the first. Fetching the seismic project happens in its own `onUI` call before the transaction. That should be harmless, because the lock and the maker still run together on the UI thread. I prefer this to promoting `Exchange.inTransaction`, because that one only covers the seismic case and would still force the well and folder tests to keep their own copies. The fixture needs `Slb.Ocean.Core` and the seismic domain namespace imported.

Switching this class to `f_.project` means its seismic objects land in the fixture's project rather than whatever is primary. That matters around the "No seismic" case, which opens another project. Restoring by writing `PrimaryProject` through reflection bypasses whatever opening a project normally does. So I'll restore with `PetrelProject.open( prj )` on the UI thread, using the project captured beforehand. That is probably the host's overload taking a `Project`, and it is worth a check that it really reinstates it as primary. After that the reflection lookup can go.

Callers then change mechanically. Seismic collections, wavelets, interpretation collections and survey collections go through `f_.inSeismic`, and wells and folders go through `f_.inTransaction` with their lock target. `Exchange.interpretations` stays but delegates. The existing tests are the check. They should still pass unchanged in meaning, and in particular the write test that opens "No seismic" must leave later tests creating objects in the fixture's project.